The Galaxy repository client ignores several connection settings in MxGatewayClientOptions. Turning UseTls off, setting ConnectTimeout, overriding the server name, or turning off RequireCertificateValidation makes no difference to how it connects. It should honour these settings the way a user configures them, so it can reach gateways on plain channels, on slow networks, or behind certificates that need a name override or relaxed validation.

Today the repository client probably builds its HTTP handler without looking at the TLS and timeout fields of MxGatewayClientOptions. Settings a user gives, such as ConnectTimeout, ServerNameOverride and RequireCertificateValidation, then never reach the socket or SSL layer. I want handler construction in a single factory that reads the options. It should set ConnectTimeout on the handler and put ServerNameOverride into SslOptions.TargetHost. It should install a RemoteCertificateValidationCallback that accepts chain errors only when RequireCertificateValidation is false. I'll expose that factory to tests as CreateHttpHandlerForTests so they can inspect the handler directly and need no live TLS server.

There are edge cases. With UseTls off there should be no validation callback. With default options the callback also stays null, so the platform's normal validation applies. A test should pin down the timeout value, the TargetHost override, that the relaxed callback returns true for RemoteCertificateChainErrors, and that the callback is null for both the plain and the default options. The gateway client also gains a message-size limit that refuses oversized replies. I still need to check whether the repository client should pass that limit through as well.